Three test classes (editor, menu and mode tests) each carry their own copy of the code that feeds fake pad states into ControllingPlayers and runs one frame of the game-state switch. The copies have drifted. The editor copy fills in trigger values but never runs playingMainGame. The menu and mode copies never run levelEditor, and they leave triggers at zero even when LeftTrigger or RightTrigger is held. I want all of these tests to drive frames the same way, with trigger presses and every game state handled consistently.

Right now each test class looks up ControllingPlayers' non-public update(KeyboardState, GamePadState[]) by reflection. Each one builds a GamePadState array, invokes that method, and then switches on Game1.gameState to call the matching screen's update with its own 16 ms GameTime. EditorJobTests covers title, gameSetUp and levelEditor. MenuJobTests and ModeJobTests cover title, gameSetUp and playingMainGame. Only the editor copy sets the trigger axes to 1 when a trigger button is in the down set. The menu and mode copies pass 0 for both triggers, so a "pressed" trigger there has no analog value.

I plan to put a single static helper in the shared test file, the one that already holds the game-running harness. It will hold one GameTime, one cached reflection handle, a run(pads) method whose switch covers all four states, a pad(buttons) builder that applies the editor's trigger rule, and a convenience method for "pad One down, others idle". This is better than patching each copy, because patching would just let them drift again. ModeJobTests needs per-pad buttons, so it uses pad() and run() directly. The editor and menu tests use the pad-One shortcut. The GameTime fields and seam fields in those classes go away, and the direct Game1.Update invocations switch to the shared gameTime.

There are edge cases to check. ModeJobTests currently resolves the seam by an explicit parameter signature, while the shared lookup goes by name and binding flags alone. If ControllingPlayers ever gains another non-public update overload, that lookup probably becomes ambiguous, so it still needs a look. Trigger presses in the menu and mode tests will now carry full axis values, which could change any test that relies on a trigger doing nothing. The existing suites passing unchanged is the main check.